When I type or paste an output folder straight into the top or bottom output-path text box and then start the cameras, the images are still written to the folder loaded from the settings, or last picked with the folder dialog. Whatever I typed is silently ignored. Starting the cameras should use the folder that the text box shows at that moment, for both cameras, on both camera back-ends, so the saved images go where the screen says they will.

When settings load, a chained assignment sets folderCamTopOutput and m_textBoxOutputpathTop.Text together, and does the same for the bottom camera. After that the two can drift apart. start() builds camTop.PATH_IMAGE and camBottom.PATH_IMAGE from the fields, and the CameraSDK constructors in the other camera path do the same. The text boxes are editable, and nothing I can point to copies typed text back into the fields. So a hand-edited path has no effect. The existing comment even says start() reads the field and not the text box, which is exactly the behaviour users trip over. I could keep the fields as the source and sync them from a TextChanged handler. That adds another place that has to stay correct. Reading the text box where the path is built is simpler, and it makes the visible value the one that counts. I will change both cameras here and both CameraSDK constructions in the other file, and reword the comment so it says start() reads the text box.

The fields still get set on load, and other code may still read them. I need to check whether any other code relies on folderCamTopOutput or folderCamBottonOutput for saving, because it would then disagree with a typed path. The join is a plain concatenation, so a typed folder without a trailing backslash still produces a malformed file name. The comment notes that the dialog supplies the backslash, but typing does not. A test should edit the text box after load, start the cameras, and check that PATH_IMAGE and the CameraSDK path begin with the edited folder.